The texture tests still use job-number names like J27_SelectAndRetexture and J29_SaveAndLoadEdits, and their comments point back to J27 through J33. Nobody can tell what such a name checks without reading the body or an outside job list, and the other test suites are dropping the same numbering. The names and comments should say what is checked.

Save-and-load is also split in two. The J29 test covers only a floor pick, and a separate test covers uploads and wall picks. One test should show all three kinds coming back after a new run.

In this file each test is named after a job number: J27_SelectAndRetexture, J28_TextureWindow, J29_SaveAndLoadEdits, J30_RetexturizerAsksThePage, J31_RescaleButton, J32_SwatchPick and J33_SetColorAndHex. The header comment lists the level 2 classes and ends with "(J27-J33)", and the palette comment refers to the floor palette as "(J28)". The designer and svg suites are dropping this numbering and using descriptive names, so this file should follow. Otherwise a failing test points at a number and says nothing about the behaviour.

I'll rename each test after what it checks, usually in a Subject_Outcome form. The retexture test becomes SelectAndRetexture_AsksThePageAndTakesItsPicture, the window test becomes TextureWindow_ListsTexturesAndPicksFromThePalette, the retexturizer test becomes Retexturizer_AsksThePageAndTakesItsPicture, and the rescale and swatch tests say what scale or texture results. Where the old name already says what the test does, as with SetColorAndHex and SaveAndLoadEdits, I'll just drop the prefix. The comments lose their J references but keep the rest of their wording. The test bodies stay as they are, except for the save/load test.

Save and load is currently covered by two tests. J29_SaveAndLoadEdits picks floor2, saves, reboots, checks that the floor is back to floor_tiles before loading, and then checks floor2 after "load edits". StoredUploadAndWallPickComeBack, further down the file, repeats the same boot/save/load cycle for an uploaded wide.png on the poster and wall1 on the wall. They differ in which kinds of edit they store, and in that only the first checks the floor before loading. I'll fold the second into the first, so that one test saves an upload, a wall pick and a floor pick together and checks all three after reload. Its comment will say that kinds 0, 1 and 2 come back from PlayerPrefs in a new run. Keeping two tests would only repeat the same setup, and the merged test also shows that the three kinds can be saved side by side.

The order of steps matters. The upload has to exist before the poster click, so "Upload(\"wide.png\", 40, 10)" comes first. Then comes the poster sequence with "send Manager takeTexture wide.png" and "frames 3", then the wall click and "press wall1". The floor pick and the single "press save edits" come last, so one save captures everything. If save ran earlier, the floor pick might never be stored. After the reboot I'll keep the check that the floor still shows floor_tiles before loading, which confirms nothing was applied before the load. Then come the three assertions after "press load edits" and "frames 10": floor2 on the floor, wide on the poster, wall1 on the wall. The old second test never checked that the state was clean before loading, so the merged test checks a little more than before.

The helpers Room, Upload, Tex and Run stay untouched, so the merged test uses the same tools as before. I should check that nothing outside this file refers to the old method names or to the job numbers. A filter in a build script or a note in designer-lines.md might, and the designer base class comment is losing its reference to that file at the same time, so I'll grep for the J names.

For verification, every renamed test should still pass unchanged, and the merged test should pass once all three kinds are stored in PlayerPrefs. If any one of the three kinds stops coming back, the merged test should fail on that kind's assertion rather than pass quietly.